The updater stops and restarts the core update service by a service name typed as a string literal inside the update-handling code. If that service is ever renamed, this spot is easy to miss, and the "COU" update would stop or restart the wrong service. The name should come from the project's shared constants. The file also has some clutter worth tidying while we are here.

When an update of AppType "COU" is processed, the code calls ProcessManager.StopService with the string "QuavoFenUpdateService". It then moves the copied file over the executable, and in a finally block calls StartService with the same string. The name is written out twice, so the two calls could drift apart, and it could drift from wherever else the service is installed or referenced. I want both calls to use the shared value MpsConstants.UPDATE_CORE_SVC_NAME. I still need to check that this constant exists and holds exactly the name the service is installed under. Otherwise the stop/move/start sequence would act on a service that does not exist. I keep the try/finally unchanged so the service is restarted even if File.Move throws.

While in the file, I'll do two small cleanups. The explicit "using QuavoFen;" is redundant, since the class already sits in namespace QuavoFen. The field _currentVersions and the ProcessSuccessResponse parameter spell out System.Collections.Generic.List in full. I'll shorten them to List<UpdateVersionInfo>, which needs System.Collections.Generic to be imported at the top of the file or globally; that still needs a look. Behaviour should not change. A test, if feasible through a fake ProcessManager, should confirm that a COU update stops and then starts the service under the constant's name, including when the move fails.